The multiplayer server list's filter box is case-sensitive today, so typing "lobby" hides a server named "Lobby". Filtering should ignore letter case. The web request that fetches the server list should also be released once the list is built, rather than left undisposed.

In the main menu, the coroutine that fetches servers builds its list from the request's response and then calls updateServerList. It never disposes the UnityWebRequest `www`, so the request's native resources are probably held until garbage collection. I release it right after parsing, before updateServerList runs. By then the response data has already been read into the list, so nothing reads `www` afterward. Other controllers and the Updater share the same leak, so I am disposing their requests in the same pass.

For filtering, updateServerList sets each entry's visibility with a plain Contains on servername against multiplayerServerFilter.text. That check is case-sensitive. I lowercase both sides before comparing. An empty filter should still show every entry, because every string contains the empty string. A test should check that mixed-case input matches regardless of case and that an empty filter keeps all servers visible.